In the product-selection sync, a local variable holding the list of products paired with their should-select flags has a name, `squad`, that says nothing about what it holds. Readers have to work out its meaning from the GroupJoin. Give it a name that describes its contents, with no change in behaviour.

The code left-outer-joins `Doc.Products` against the distinct products of the selected positions. It uses GroupJoin to produce a list of (ProductObj prod, bool shouldSelect) tuples, where a product is flagged when its group has any match. It then loops over that list and writes the property only when the value changes. The list is named `squad`, which is unclear and has nothing to do with products or selection. The neighbouring comment already explains the join, so the variable name is the weak spot. `productSelections` says exactly what each element is.

This is a rename only. The declaration and the single foreach that reads it are the only uses within this block, so both need updating. The GroupJoin expression, the tuple shape and the conditional write stay as they are. A similar naming cleanup elsewhere (`frosw` becoming `sideDrawing`) follows the same spirit. A test would only need to confirm that selection flags still match, before and after, for a mix of selected and unselected products.